The Grouper still takes its start-argument enums, its warning dialog and other enumerations (database type, ICD/OPS search result) from the shared Common library. We want the Grouper to rely on its own definitions so that it no longer needs Common's Enumeration and Messaging namespaces. Command-line start-up must keep opening GRP, GDR and P21 files and honour the same options (last case, delete file, no exit prompt, case from position) as it does now.

Right now the start-up code switches on programmstart.ErstesArgument using the EnumArgs1 members GGF, GD3 and KDT. These route to OpenGrpDatei, OpenGdrDatei and OpenP21Datei. The second-argument loop sets letztenFallAnzeigen, paramDateiLoeschen, nachSpeichernFragen and fallVonPositionLaden from EnumArgs2.LETZTERFALL, DATEILOESCHEN, FRAGEBEENDEN and FALLVONPOSITION. Exceptions are reported through the fully qualified Common.Messaging.Messaging.Warnung. The Grouper's own enums use clearer member names. GGF, GD3 and KDT do not even match the file types they open. So I switch the cases to Grp, Gdr and P21, and to L, D, F and Position. I call Messaging.Warnung unqualified so it resolves inside the Norbemex.Grouper namespace. Other files need the same treatment: drop the Common.Messaging and Common.Enumeration usings, and move to the local EnumDatenbankArt (SqLite, MySql) and EnumIcdOpsSuche (Nichts, Abbruch, Ausgewaehlt) members.

The edge case I worry about is how programmstart turns command-line text into these enum values. If it parses by member name, renaming GGF to Grp or LETZTERFALL to L changes which tokens callers must pass. I still need to check that parser and keep existing invocations working, or deliberately define the new accepted spellings. The remaining second-argument cases in this method need the same look. A test should pin down several things: each first argument opens the matching file type, and each option flag sets exactly its boolean. It should also check that a thrown exception surfaces as a warning rather than escaping.